Several tests that check picture dimensions each decode image bytes into a Bitmap and read its size, repeating the using-and-dispose dance every time. I'd like these tests to read an image's width and height from raw bytes in one clear step, so they are shorter and cannot leak a bitmap.

Right now the UI helper exposes Decode, which wraps the bytes in a MemoryStream and returns a new Bitmap. Every caller has to dispose it itself. Shown, Stored and the print test all do the same thing: open a using block around Decode, read Size, and let the bitmap go. Each caller only wants the Size, so handing out a disposable Bitmap puts ownership in the wrong place. I'll replace Decode with a SizeOf helper that takes the bytes, disposes the bitmap internally, and returns only the Size. I'm not keeping Decode next to it, because then callers could still get a Bitmap they might forget to dispose.

The MemoryStream is still not disposed. That leaks nothing real for an in-memory stream, so I'll leave it alone. Once Decode is gone, any other caller will fail to compile, so a build shows whether something still uses it. The behaviour the tests check stays the same, including the expected 70 by 40 print size.